When water is delivered to the player ship in five animated parts, the ship ends up with less than the full amount whenever that amount is not divisible by five, because the remainder is dropped. The ship should receive exactly the water promised, for example so that filling a barrel at the lake actually fills it.

The sequence appends five callbacks. Each one spawns a FeedingApple and calls playerShip.AddWater, meant to give waterAmount / 5 for the first four parts and whatever is left for the last. But the lambda captures the for loop variable i, which is shared across iterations, so when the callbacks fire after the intervals, i is already 5. The check i != 4 is therefore always true, and every part adds waterAmount / 5. The integer-division remainder never arrives. There is also an ordering problem: waterLeft is decremented before AddWater reads it. Even with the right index, the last part would get only the remainder after a fifth subtraction instead of the true leftover.

I copy i into a local int part inside the loop body so that each closure holds its own index. I also call AddWater before subtracting from waterLeft. That way the fifth call adds waterAmount minus four fifths, and the five parts add up exactly to waterAmount. A test should check that after the sequence finishes, the ship's water has grown by exactly waterAmount, including amounts not divisible by five. The lake scenario, which expects a full barrel after taking water, covers this case.